When a plant name (or another identification text, such as street, location or comment) contains an ampersand or a less-than sign, the exported XML breaks: the character is written raw, so the file is no longer well-formed and cannot be read back. Names like "Werk Nord & Co" are ordinary and must export cleanly and read back with their original text.

The identification block's ToString builds its XML by plain string concatenation. PlantIdentifier, PlantName, MeasurementLocation, CommentOnLocation, Street, No, CityTown and Coordinates are placed between tags exactly as they are. The doc comment even says that '<' or '&' reaches the file unchanged. A name with an ampersand therefore produces malformed XML, and any parser reading the export, XElement included, fails on it. I could switch the whole block to XElement or an XmlWriter, but that rewrites the formatting of every line and risks changing output elsewhere. A smaller fix is to run each free-text field through System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. The numeric fields stay as they are, because they cannot carry those characters: PostalCode is formatted "0000", messgebiet and kundenstruktur are ints plus one, and dea is a boolean. The doc comment has to be updated to say the text fields are escaped. One thing to check is whether any of these strings can be null. Escape returns null for null, and concatenation treats that as empty, so the output should match today's.

For the test, I only need to extend PanelSettingsGoBeforeTheRegistry. The registry gives a PlantName of "Werk Nord & Co". The test then asserts that werksbezeichnung reads back as exactly that text once the export is parsed. That shows the file parses and that the entity decodes back to the original.